The order book undercounts hours for production orders that use subassemblies made on a different production order. When stock from another order is allocated to one of this order's BOM lines, none of that order's time is included. The share of time matching the allocated quantity should be counted, so planned hours and costs reflect the real work. An order that issues to itself should still be skipped.

In the fmFinacialPlanning code that works out subassembly hours for a PRO_ID, each allocated stock transaction with a ProductionOrder sender loads that order's header with `GetObjectByKey` using `Sending_Object_ID`. It then only adds time if the header's `PRO_ID` differs from `Sending_Object_ID`. A header fetched by that key always has that `PRO_ID`, so when it is found the check is always false. That means subassembly minutes are never added. The comment says the guard exists to skip an order that issues to itself and so stop the recursion looping. The right comparison is therefore against `pro_id`, the order being costed. Dropping the check entirely would also count the minutes, but it would reopen the self-reference loop, so I keep the guard and fix what it compares against.

A null header is still skipped as before. The time added is the sending order's estimated minutes per unit times the quantity issued. The same self-compare pattern may be copied into other loaders, which probably deserves a look. The test should build an order and a subassembly order with `Man_Qty` 10 and a 30-minute routing stage. It should allocate 4 of the subassembly's output to the order's XS BOM line, then expect `getSAandSubMFRProductionOrderHoursForPROID` in `LoadOrderBookValues` to return 120.